Enemy-death tips in GameTips end up in the wrong place, or throw, when the canvas is in Screen Space – Overlay mode and has no worldCamera. The tip should appear over the target, placed in the canvas's own coordinates, in both overlay and camera-based canvases.

Right now the method projects the target's world position to a screen point with Camera.main. It then feeds that point into canvas.worldCamera.ScreenToWorldPoint and keeps the x and y of the result. This has two problems. An overlay canvas has a null worldCamera, so the call fails. And even when a camera is set, the result is in world space, not in the canvas's local space, so it does not match what an anchored position expects. The right tool is RectTransformUtility.ScreenPointToLocalPointInRectangle. I pass it the canvas's RectTransform and canvas.worldCamera, which may be null, as overlay mode expects. It gives a Vector2 measured from the canvas rectangle's pivot, and I return that directly.

The callers of this method still need a look, to confirm they assign the value to anchoredPosition or localPosition and not to world position. A test should set worldCamera to null and place the canvas rectangle's centre at the screen centre. It then places a target at a known screen point and asserts the popup's anchoredPosition equals the screen offset from that centre.